The coordinate helpers in the map utilities are full of noise that makes them hard to read and review. GLatLng coordinates get explicit double casts and Convert.ToDouble calls in the string and JSON formatting helpers, in DistanciaLatLng, and in the point-to-segment distance routines. This clutter hides what the code actually does and suggests type mismatches that do not exist. I want these helpers cleaned up so they read plainly, with no change at all in behaviour: the same formatted strings, the same distances and the same nearest-point results as today.

Today several helpers in this class that touch a GLatLng wrap its coordinates before passing them on. GLatLngToString and the two-argument GLatLngToJSON call Convert.ToDouble on each coordinate and then format it with "0.000000" and the invariant culture. The GLatLng overload of GLatLngToJSON casts Lat and Lng to double before passing them on. DistanciaLatLng, the branch that picks PosicaoPerto when the nearest point is an intersection, and both segment-distance routines all cast each argument to double before calling DistanciaGPS.DistanciaPontosGPS.

None of this does anything, and the code itself shows why. In the segment routines, pIntersec.Lng and pIntersec.Lat are assigned ptr1.Lng + U * xDelta, where U is a double. That assignment compiles without a cast only if the coordinate properties are double, so casting them to double again is an identity conversion. The same holds for the double parameters of the two-argument GLatLngToJSON: Convert.ToDouble on a value that is already double returns it unchanged. My guess is that the casts are left over from a time when the coordinate type was different, or that they were added defensively. Either way, a reader now has to stop and wonder whether some narrowing or rounding happens at these points, and none does.

So I will just drop the wrappers. The code already hints at other options, such as a small helper that formats one coordinate, or an overload of DistanciaPontosGPS that takes two GLatLng values. Both would change more surface than this needs, and the new overload would touch DistanciaGPS too. Removing identity conversions is the smallest edit I can verify line by line, and it keeps every call signature as it is. The format string "0.000000" and CultureInfo.InvariantCulture stay exactly as they are, so output such as the "new GLatLng(...)" text is unchanged.

Edge cases are few because the conversions were identities. NaN and infinity format the same whether or not they pass through Convert.ToDouble, and precision cannot change because no narrowing happens anywhere. The comparisons that drive the segment logic are untouched, including U < 0.0, U > 1.0, the zero-length guard that sets U to -1.0, and the vI < fI choice between i and j. I should still confirm that DistanciaPontosGPS has only one overload taking four doubles. If another overload exists, dropping the casts could change which one the compiler picks.

The same tidy-up fits well with the sibling classes in this namespace. GBounds has North, South, East and West methods that can return the field directly instead of going through a temporary. The circle class uses (Double)110952 where a 110952d literal says the same thing. The Contem methods assign to a bool local only to return it. Those changes are just as free of behaviour change, so I will do them alongside this one. Any other callers that cast GLatLng coordinates probably deserve a look as well.

A test should pin down behaviour that must not move. GLatLngToString and both GLatLngToJSON overloads should give the exact same strings for a few coordinates, including negative values and values that need rounding past six decimals. DistanciaLatLng should match a direct DistanciaPontosGPS call. The segment routines should return the same distance and the same ETipoPontoProximoITI for a point before the start, a point past the end, a point that projects inside the segment, and a degenerate segment whose two ends are the same point.